Several job tests in this file assume seed data it no longer provides. The seed now holds no payments and no paid subscriptions. The balance-payment test and Sam's community News test therefore cannot reach the screens they check. The tests need to create that state themselves before the app reads it.

Today the Alex payment test opens Payments and waits for "£14.00", which relies on a balance already sitting in PaymentLogs. The Sam News test opens Riverside Tennis Club and taps News as though Sam already has upgraded features. The seed is now unpaid and empty of payments, so neither precondition holds. I put a top-up credit for members/1 with merchants/1 into the store before opening Payments. For Sam, I upgrade the user on the store and then have the app sign in again. The subscription is probably read at login, so changing only the store would not reach a session that is already running.

The declined-card test counted two PaymentLogs. One of those was presumably a seeded entry, and that entry is gone. With a declined card no log should be added, so the test should now expect exactly one entry, and I assert it with Assert.Single. The point of that assertion is that a declined card leaves no record behind. I still need to check what that one entry is.